The data-access class in RentaNix.DAL is called JaldeTra, a name that is unclear and says nothing about what it does. Rename it to ApexDAL everywhere so readers can tell it is the data layer. Pages, tests and generated ObjectDataSource type names must keep working.

This page's Page_Load runs on every request, postbacks included. It walks ASPxGridView1's columns, sets AutoFilterCondition.Contains on each data column, and shows the PoNet column only when JaldeTra.ShowPricing() returns true. The comment above the loop also names JaldeTra. The class is a static partial spread across many files, and the name makes it hard to see that it is the data layer. Renaming the class, not wrapping it in a new alias class, keeps one type and one set of call sites.

Here I only swap the call and the comment to ApexDAL. The column logic stays as it is. Every partial declaration has to move to the same name together, or the pieces split into two classes. The string TypeName values in the ObjectDataSource markup also need updating, such as the ones for POSearch.aspx and FinishReq.aspx, because the compiler won't catch those. One partial sits under namespace DAL instead of RentaNix.DAL, which is worth a look. The existing ShowPricing tests for BYCONTACT, with ContactViewPricing set to "F" and to "T", should pass against ApexDAL once their calls are renamed.